The online versus test checks a win and then a loss in one run, so what it expects after the loss depends on the win having reached the server first. The loss result screen and the rank list after a restart end up reflecting a sum of both outcomes, not the loss alone. A broken win path then shows up as a confusing loss failure. The versus loss should be checked on its own: rank points sent, score the server returns, and the score the rank list shows later.

Right now VersusWinAndLossSendTheirRankPointsAndShowTheScoreTheServerReturns sets up the rival "bob" with 500 and starts a racer. It opens a win ResultPanel and expects lbPoint and lbScore of 100 under winOnline. It destroys that panel, then opens a loss panel and expects lbPoint -200 under loseOnline. Because the server keeps a running total, the loss lbScore is -100, which is 100 plus -200. After a restart, the rank screen shows MyRankInfo score -100. Every loss assertion carries the win's 100, so the two outcomes are not tested separately.

I'm going to remove the win half from this test and rename it VersusLossSendsItsRankPointsAndShowsTheScoreTheServerReturns. With only the loss sent, the server should return -200, so the loseOnline lbScore and the MyRankInfo score after Rank both become -200. Everything else in the test stays the same. The rival check on VSModeData.userID stays. The loss panel must still show loseBtn and hide winBtn. The rank list must still show rex at 0 with com_dino1_a. I could keep a combined test and just correct the numbers, but then a win regression would still break the loss checks.

The win path still needs its own coverage: 100 sent, 100 returned, and winBtn active. That probably belongs in a separate test with a fresh server, and it goes alongside this one. The loss test should pin down that -200 is both what is sent and what comes back, with no earlier result carried over.